When broken-rule messages of the same rule type are added under different message ids, asking the rule collection for that type returns only the messages under the first id. For example, a missing Name and a missing Price should both come back as FieldValueMissing. GetMessages by type should return every message of that type, whatever its id.

Today AddMessage puts the message into the per-MessageId list and then, if the RuleType index has no entry yet, stores that same list object as the index entry for the type. The list is shared. A later message of the same type under another id goes into a different list, and the type entry is never updated, so GetMessages(ruleType) misses it. The entry also picks up any other-type messages added to that first id's list.

I don't want to merge or replace lists in the index. Instead I'll give each RuleType its own fresh list and append every incoming message to it, so the by-id view and the by-type view stay independent. Removal and clearing paths probably also need to keep the type list in sync, and I should check them. A test should add Name.Missing and Price.Missing as FieldValueMissing plus a DomainViolation, then assert that both ResourceNames come back in insertion order for that type, and only the single message for the other type.